The damage and DPS helpers in the UI controller are cluttered with explicit double casts and vaguely named accumulators, unlike the matching helpers in the Player class. The code should read cleanly and consistently across the project, so maintainers can compare the UI figures with the gameplay figures at a glance. What the player sees should stay consistent with what gameplay actually deals.

GetPlayerDamage currently casts PlayerDamage, PlayerDamagePercent and PlayerSkinPercentage[4] to double one by one before multiplying. GetDamagePercentDPS and GetDPS sum into a local called num, and the DPS-percent version casts PlayerDamagePercentDPS to double. That value is compared against 0f, so it is probably a float. Since num is already a double, promotion happens on its own, and the cast adds nothing. Player.GetDamagePlayer computes the same product with no per-operand casts, and its DPS helper already uses a local named result. I'll drop the casts, rename num to result, and follow the same style in the Player, hero and utility files.

The one place where dropping casts could change behaviour is GetPlayerDamage. If all three operands are floats, the product is now computed in float precision and widened afterwards, instead of being computed in double. That matches what Player.GetDamagePlayer does, so the UI figure should now line up with gameplay. Still, I need to check the field types before assuming the result is bit-identical to the old UI value. A test should pin that GetPlayerDamage equals the Player-side value for the same properties. It should also check that the DPS helpers return the same sums. For example, heroes dealing 100 and 200 at a DPS percent of 0.5 should give 30, and locked heroes should be skipped.